The lighting service's mutex name is a GUID string literal typed out separately in the updater and in a view model that checks whether the service is running. These copies can drift apart. Both places should use one shared definition of the name.

Right now the updater opens the named mutex "443DD086-2BB2-4259-AE83-41DB9F7E62FB" with OpenMutexW. If the handle is non-zero, it waits on it with uint.MaxValue, which is INFINITE, and the update continues only after the holder releases it. A view model opens the same literal to decide whether the service is already running. Nothing ties the two strings together, so a typo or a rename in one place makes the updater stop waiting, or makes the UI misreport the service state. Neither would fail loudly.

I'll point both call sites at ConstConfig.LightingServiceMutexName. It has to hold exactly the same GUID text, so the service that creates the mutex still matches. The service's own creation site probably deserves a look so it uses the shared name too. The same cleanup moves AppVersion to ConstConfig and swaps a literal 32 for BUFFER_BYTES_SIZE. Behaviour, including the infinite wait, stays the same. A test should check that the constant equals the GUID the service actually creates.